The UI test helpers can only click a button on the next modal dialog. Tests for the locomotive database have to fill in the new-record dialog (address, speed steps, name) before pressing OK, and must read the dialog's validation errors while it is still open. A dialog can also refuse to close on bad input, and another dialog may then appear. The helpers should let a test work with any modal dialog as a whole. Existing tests that only click a button must keep working.

Right now DialogBeantworten starts a WinForms timer that ticks every 100 ms. On each tick it walks Application.OpenForms, and for any modal form it searches the controls for a Button whose Text or Name equals Knopf. It stops the timer and then clicks that button. If no modal form has a matching button, the timer keeps ticking without end. The only thing a test can do is click. It cannot set nudLokadresse, cbSpeedSteps or txtDatensatzLokName on frmNeuerDatensatz, and it cannot read ErrProv after OK is rejected.

I'll make DialogBedienen the general form of this. It waits for a form that is both Modal and Visible, because a modal form may already be listed before it is shown. Then it stops the timer and passes the form to a caller-supplied Action(Of Form). Clicking moves into a separate Klicken(d, Knopf), which also matches on the button's DialogResult name. If nothing matches, it throws InvalidOperationException naming the dialog. A wrong button name then fails the test instead of hanging it. DialogBeantworten stays as a thin wrapper so current callers don't change. Because Bedienung runs inside a timer tick, it can register another DialogBedienen for the dialog that opens next. That covers the case where OK is rejected and the test has to answer a follow-up message box.

The tests should cover several things. Entering two records should produce the expected ListView rows. A duplicate address should raise the "already exists" error, and an empty name should raise "Fehlende Eingabe!". Cancelling should leave the list unchanged. Editing a record through tsmLokdatenbankBearbeiten should update its row.